The replay event tutorial highlight types have inconsistent names: ReplayEventLeaderboard, ReplayEvent_Leaderboard, HUDREPLAYEVENT and ReplayEventSoloPrize. Two leaderboard names that differ only by an underscore are easy to confuse. Each name should be consistent and say plainly which UI element it spotlights, so tutorial authors pick the right target.

Right now this view's SpotlightFilterForType builds its spotlight around _leaderboardToggle when it gets TutorialHighlightType.ReplayEventLeaderboard. Another view spotlights _leaderboardTierContainer under ReplayEvent_Leaderboard. The two names differ only by an underscore, and neither says which element it targets. I am renaming the values in the enum with one prefix and a suffix that names the element. This case becomes TutorialHighlightTypeReplayEventLeaderboardHeader, the tier one becomes ...LeaderboardTier, HUDREPLAYEVENT becomes ...ReplayEventButton, and ReplayEventSoloPrize becomes ...ReplayEventRewards. The spotlight geometry in each case stays as it is.

Merging the two leaderboard entries is not an option, because they spotlight different elements. Renaming the enum breaks every switch that uses an old name, so all of them change together. I still need to check tutorial data and assets. If they store these values by name, the old names will not resolve. If they store them by integer, the values must keep their order. A test should check that each new value still reaches the right view and element.